The search-result job test mixes two behaviours: it opens a result's folder and then deletes the result from item.dat. The folder-opening step depends on capturing a dialog, which ties a deletion test to unrelated machinery. The test should cover only deletion from the saved item data.

Today the test builds a folder and a file inside it, and sets Manager.ItemData.TreeModel to a tree holding a "notes" item for that file. It then asserts that Dialogs(() => Manager.ItemData.OpenDirectory("work/notes")) yields exactly that folder. After that it calls Manager.ItemData.Delete("work/notes") and reloads a StoragebleTreeModel<IItem> from Manager.ItemData.File to inspect what was saved. The open-directory assertion depends on how the Dialogs helper intercepts whatever OpenDirectory shows. If that step fails, the deletion check never runs, and the test name promises both behaviours.

I'll drop the OpenDirectory assertion and rename the test so it only claims deletion. The folder and the file are still needed, because the item points at the file inside that folder. I also need to check whether Dialogs is still used anywhere else, and whether opening a folder is covered by another test. The test should still show that after Delete, item.dat reloaded from disk no longer holds work/notes. It should also show that the tree is reset in the existing finally block, which I leave unchanged.